The init-file code still imports the old `Excel` and `Exceldatatable` namespaces even though Excel access is moving to an NPOI-based wrapper. The warning XML it writes from the workbook uses `WarningConfig` as its root, while readers expect `WarningInformation`. Both need to line up so the project builds and the generated file is accepted.

Today this file pulls in `using Excel;` and `using Exceldatatable;`. Excel access is moving to an NPOI wrapper in its own `NpoiExcel` namespace, and the main window no longer imports the Office interop namespaces. The code visible here reads the workbook through OleDb: it takes the sheet names from `GetOleDbSchemaTable` and walks each sheet. So the two imports probably only linger from the old library, and once it goes they break the build. The other partial of `InitFile` drops the same two imports, and both halves should do so together. I need to check that nothing else in the file still uses a type from those namespaces.

The second problem is the XML produced from the workbook. It is built with a root element named `WarningConfig`. The name the warning data should carry is `WarningInformation`, so I am renaming the root to that. I am not adding an alias or accepting both names, because that would keep two names alive for one file. The declaration, the sheet loop and the child layout stay as they are. Any existing XML files written with the old root probably need regenerating, and whatever code reads this file still needs a look to confirm it expects the new root. A test should convert a small workbook and assert that the document element is `WarningInformation` and that each sheet still produces its entries.